The example script and the test suite each keep their own copy of the helpers that lay out a scene in code: the part shapes with their joint connections, the camera focus points with their events, and the splines linking one point to the next. The copies have already drifted apart in signatures, naming and details, so a fix or tweak in one silently diverges from the other. I want a single set of these helpers that both the example and the tests use. The example should keep its current behaviour, and the camera tests should keep recording the same event strings.

Right now the example script defines, among its local functions after its top-level statements, three scene helpers. `Shape` builds a GameObject with a mesh, a material named after the mesh plus " skin", and a "joint to X" child carrying a `Connection` for each joint. `Point` builds an inactive `CameraFocusPoint` with fresh `UnityEvent`s whose listeners print "arrived at", "leaving" and "going to", and the arrival listener also sets the captured `arrived` flag. `Link` wires `nextPoints` and `previousPoint` and appends a two-knot spline to the point's `SplineContainer`. The tests' static `Scene` class has near twins of all three. Its `Shape` takes the parent last, names the mesh and material both after the object, and names every joint just "joint". Its `Point` appends to a `List<string>`. Its `Link` returns the spline.

That duplication is the whole problem. I am moving one version of each helper into a public static class that both sides import with `using static`. `Shape` takes the parent first, plus a separate mesh name. `Point` takes an `Action<string>` reporter instead of a list. `Link` returns the `Spline`. I prefer a callback to the list because it serves both callers without bending either. The tests pass `events.Add`. The example passes a local `Report` function that prints the event and sets `arrived |= cameraEvent.StartsWith("arrival")`. The alternative would be a shared list that the example then polls, and that would be clumsier. Keeping the example's old per-event lambdas would mean a second `Point` signature, and that is the drift I am trying to end.

In the example, the three `Point` calls gain `Report` as their last argument. The local `Shape`, `Point` and `Link` go away. `using UnityEngine.Events` goes too, because nothing in the example touches `UnityEvent` any more. The existing `Link` calls should probably resolve to the shared one unchanged and simply ignore the returned spline, but I need to confirm nothing else in the script shadows the names. The printed lines change from "[event] arrived at Counter" to "[event] arrival Counter", and likewise for leave and going to. I accept that: the wording matters less than one shared format. The `arrived` flag still only ever goes from false to true, and only on arrival events.

In the tests, `MakePart` and the body builder switch to the new argument order. They pass the part name twice, so the mesh is still named after the object. Two details do change under them. The material becomes "name skin" instead of "name", and joint children become "joint to X" instead of "joint". The mesh is also assigned through `mesh` rather than `sharedMesh`. `Slot` looks up direct children of the body by name, so the joint names should not affect it. I still need to check whether any test asserts on material names, joint child names, or which mesh property was set. `CameraTests` stop qualifying `Point` and `Link` calls with `Scene.` and pass `events.Add`.

There are a few edge cases. With no parent, `Shape` still yields an inactive prefab, and with a parent it is parented without keeping world position, as both copies did before. `Point` still returns an inactive object. The event listeners capture `name` and `report` per point, so events from different points do not cross.

The camera tests should pin the exact strings "arrival X", "leave X" and "going to X" and their order, because those strings are now the shared contract. The spline test should keep using the `Spline` that `Link` returns to check the editor pass places the end knots. Running the example should still end with the camera arriving at its target.